The first enemy spawned at a scene position lands exactly on the spot itself, which is where the target to be found or the quest giver stands, so the two overlap. Every enemy, including the first, should stand in a ring around that spot instead.

Today the spawn offset depends on `num`, the count of enemies already placed at this `posType` in `hasEnemy`. When `num` is 0 the offset is `Vector3.zero`, so the first enemy is placed exactly on the scene position (or on the police burn position near the player). Later enemies are rotated by `num * 60f` degrees around Y and pushed out along forward by `space`, with the radius growing by one step every six enemies through the integer `num / 6`. The scene position is also where the NPC to find or the giver stands, so that first enemy clips into them.

The simplest fix is to drop the zero special case and use the ring formula for every index. With `num` at 0 the angle is 0 and the radius is `space * 1`, so the first enemy sits straight forward at one `space` distance. The large-model `space` of 4 still applies. One question is whether index 6 now lands on the same point as index 0. It does not, because `num / 6` doubles the radius for it. A test should check that the returned position is never equal to the base position. It should also check that indices 0 and 6 share a direction but differ in distance.